The display dialog has several rough edges. Clicking into the cell-size box and out again without typing changes the size and clears "variable". For sizes below 1 the box does not show the step's display value, such as 0.333. A colour set on a shade in the second palette row does not stay put. The palette list and the three colour fields have no captions. After a first start with no settings file, choosing the self-defined palette leaves ageing cells invisible. All of this should behave sensibly and be covered by tests.

I start with the cell-size box. Today, leaving it re-reads whatever text is in it and applies it as a size. A click into the box and out again therefore counts as a new entry. That moves Zellen_d and probably clears ZPGrvar, even though the user typed nothing. The fix I plan is to apply the text only when the box has really been edited. The TextBox Modified flag fits that well. It is set by keystrokes and not by the dialog writing a value into the box.

That choice changes the test helper Verlassen. It sets Text directly, so it must also set Modified = true to stand in for typing. I am narrowing its parameter from Control to TextBox to get at that property. The new check runs before any entry. It focuses the box, leaves it, and expects Zellen_d still 16.0 and ZPGrvar still true.

Next is the display of steps below 1. Zellengroesse_Anzeigen sets the scroll bar's range from the whole or decimal size table. It should also write the display value of the current index into the box. That way, moving the bar shows what the step really means. The test enters 0.5 and expects the box to read 0.5 with ZPGr at -2. Then it sets the scroll bar to 7 and expects the box to read 0.333, formatted with ToString like the other values. That pins down the link between bar and box in both directions.

On the palette page I want captions. A label goes before Palette_ComboBox, so the combo box moves right and gets narrower, and Palette_Label shifts to match. A small label goes before each of the three Farbe_UpDown fields, which move to a 72-pixel spacing. The texts probably come from PaletteDlg_Texte in DARSTELLUNG_DIALOG_TEXTE. The test looks up the captions at indices 0, 11, 12 and 13 through Programmlauf.Finden and expects each to be a Label. The shade behaviour also needs a look. The test clicks the second row of Farbfeld_Panel to select index 20, sets red to 7, and expects ZPalAnwender[20].R to be 7. It also expects ZPalAnwender[19] to still be Color.FromArgb(10, 20, 30). The code that writes the up-down values back may recompute neighbouring entries from base colours, and that needs checking.

The first-start case matters most to users. With no settings file, ZPalAnwender probably has only its base colours. Its shade entries stay transparent, with alpha 0, so cells that age with a rule like "Leben1-26 Neue4" draw nothing. At start-up, right after Init_Schattierungen, I will check the alpha of entry ZELLFARBANF + 1. If it is 0, I build the shades with Schattierungen from eine_Grundfarbe and the three Farbschrw values, the same way the built-in palettes get theirs. I prefer this over regenerating every time the palette is selected. A palette loaded from settings carries shades the user may have edited, and those must not be overwritten.

For that last case I am adding a new test. It places three cells on a fresh Lauf and picks IDD_SELBSTDEFINIERT in the dialog. It confirms with OK, sets the ageing rule through RREingUmw, and starts the run from the menu. Then it waits until the pattern is konstant at Aktion 10. At that point ZellenPal must be the same object as ZPalAnwender. The pixel count from AUSGABE_Tests.Zellpixel must also exceed 3 * 100, so the aged cells are actually visible.